The hyperlink dialog and the shared string resources currently live inside the Tx20 text-control integration. Other parts of Vallalia.Kanzlei need them too. They should move to shared, version-neutral namespaces so this control keeps working and nothing has to be duplicated per TX Text Control version.

This code imports resources from Vallalia.Kanzlei.Text.Tx20.Properties. It opens the hyperlink dialog through its fully qualified name, Vallalia.Kanzlei.Text.Tx20.Dialogs.HyperLink.ShowDialog, and passes the control's FindForm() result as owner. The comment there notes that this owner may be null. Because the dialog and resources sit under the Tx20 namespace, any other consumer has to reach into version-specific code. I am moving them to Vallalia.Kanzlei.Properties and Vallalia.Kanzlei.Text.Dialogs.

I could add a using for the new dialogs namespace, but I'll keep the fully qualified call. It avoids any clash with the local Tx20.Dialogs import, which stays for the other dialogs. The owner argument and the null-form case stay as they are. The other Tx20 files that reference the old Properties or HyperLink locations probably need the same update, and the resource designer namespace needs checking. A test should confirm the hyperlink menu still opens the dialog, including when the control is not hosted in a form, and that resource strings still resolve.